The katkonten table-form tests do not exercise the form the way it is really used. The kdkatkon form for customer shipping accounts opens katkonten with the filters "" and "V". The tests create the reader and writer with no filters, and they insert rows whose customer category may not exist. The tests should build their rows as that form does: filtered to type "V", on a customer category that exists. The duplicate-key check should also insert a genuine copy of an already saved row. Then a passing test reflects what users actually do.

Today the two katkonten tests create the reader and writer with only the table name, DDFactoryRead.CreateRead("katkonten") and DDFactoryWrite.CreateWrite("katkonten"). KatKontenRow takes an empty table from read.fSelectLeer(), adds a row and sets kymankey to ExeStart.DDman.nKatKunden, kykat to a fresh "J" number, and kyssid to 7. Nothing makes sure that kykat names an existing customer category. The real form kdkatkon passes "" and "V" as filters. The filtered read/write probably adds conditions or defaults on the type, so the unfiltered tests check a setup that no screen uses.

My fix is to pass "", "V" to both factories in both tests. I also make KatKontenRow first create its own category in kokatkd, with kakat set to kykat, kamankey set to nKatKunden and a readable katext. I store it with fIfExistsUpdateElseInsert keyed by fRowToPrimKey and assert elOk, using ecMessage as the failure text. Upsert fits better than a plain insert because the helper may be called again with the same kykat and should not fail when the category already exists. Making the category per row keeps each test separate from any shared fixture data. I add a summary comment to the helper saying it mirrors kdkatkon.

The message-29 test builds its duplicate today by calling KatKontenRow again with good's kykat. Once the helper writes a category, that second call would re-upsert the category and build a new row from scratch. What I want is an exact copy of the row that was just saved, so I add good.ItemArray to good.Table. That also proves message 29 comes from the key alone and not from some field that differs. The bad row with kykonto 0 is now written too, via its category, although the account row itself is still refused. Its test name currently says "BeforeTheServer", and I rename it to "Unwritten" so the name says only that nothing is stored.

The assertions stay as they are: refused.enMessageId is 10, the single column in error on bad is kykonto, the second insert gets message 29, and the insert/update/delete round trip is unchanged. The categories created in kokatkd are probably not cleaned up. That needs a look if leftover rows bother other tests, but the unique "J" numbers should keep them from colliding.